Some census reports fail when the facility name or the logged-in user's name contains an apostrophe, such as "St. Mary's" or "O'Brien". The Referral/Preadmit Close Roster (CEN146) is one of them. The header text in these reports is built as a quoted Crystal formula string, so the apostrophe ends the string early and the formula breaks. The report should print these names exactly as stored, apostrophe included, and should not fail. This needs to work across the census report family, not only in this one report.

After `SetDataSource(ds)`, this report sets the `Text` of several `FormulaFieldDefinition` header fields. Each value is wrapped in single quotes so that Crystal treats it as a string literal. `fldFacilityName` takes the `/Report/@FacilityName` attribute and `fldUser` takes `SecurityContext.UserName`, and both are concatenated in raw. A value with an apostrophe closes the literal partway through, and the rest of the value becomes invalid formula syntax. The cause is plain string building with no escaping.

Crystal's formula syntax lets a single-quoted string carry a quote when the quote is doubled. So the smallest fix is `.Replace("'", "''")` on each free-text value before it is wrapped. I could switch the fields to double-quoted literals, but that only moves the problem to names containing `"`, and it would change the quoting style every report uses. A shared helper could come later. For now an inline replace keeps each report self-contained, and the sibling reports (CEN127, CEN130, CEN131, CEN140) get the same edit. Those reports also escape the `OrgUnitName` value used in the "Unit Selected" parameter line. The title and report number are fixed literals and need nothing. The remaining parameter lines here (Begin Date, End Date, and the Type `textvalue`) still need a look to decide whether their values can ever contain a quote.

A test should render CEN146 with a facility name and a user name that each contain an apostrophe. It should check that the report loads without a formula error and that the header shows the names unchanged. A name with two adjacent apostrophes is worth covering too, to confirm each quote is doubled exactly once.